Every race scene from 2 upward is built the same way: one chaser to ram, near-miss and destroyed-car counters, and no runners, finish line, speed gauge or destroyable traffic unless a test bolts them on. The game's scenes are meant to differ by stage: chaser races, traffic-destruction races, runner races to a finish line, and speed challenges won by near misses, with some stages unlocking a car. I want each scene number to build its own race type, so tests load a real scene instead of faking the HUD. Wrecking the chaser enough times should win.

Right now the race tests call started_race with an optional action that patches the scene after loading. destroy_traffic_scene flips destroy_traffic_scene on the level manager and adds its own labels. runner_race adds a runner_indicator slider, position labels and a finish_line trigger at z 2000. The speed test adds the speed knob and hint. J18 adds a distance label. All of them start from scene 2, because the scene builder ignores the build index and always produces a chaser race with every counter on screen. So the tests check pieces that the tests themselves supply, not what the game would show in a given scene.

The builder will take the build index and split it into a difficulty and a stage: scene 2 plus 9 times difficulty plus stage. Stages 0, 4 and 8 are chaser races, 1 and 5 destroy traffic, 2 and 6 race runners to the finish, and 3 and 7 are speed challenges won by near misses. Stages 4 and 8 also unlock a car. Given that, started_race should take a scene number, defaulting to 2, and keep the extra action as a second, named argument. The J24 star test, which still needs to set minutes and seconds before start, calls it with extra: so the argument binds to the right parameter. Every other test picks its scene: 3 for the traffic-destruction tests, which now only set traffic_to_destroy to 2 on the race; 4 for runners; 5 for near misses and the speed band; 6 for the car-unlock win, which no longer sets car_unlock_race by hand. The two helper methods go away.

I could have kept the helpers and just passed a scene number. But then they would add a second copy of the UI the builder already makes, and the tests would still pass if the builder forgot it. Loading the scene as-is is the point.

The chaser tests change the most. The separate test that set cars_to_destroy to 1 and a chaser life of 1 gets folded into the ram test. With cars_to_destroy at 2, I wreck the chaser by three rams, 110 frames apart so each ram counts, then do it again to whichever chaser is tagged next. After each wreck, cars_destroyed should read the wreck number, the main camera should be off with the wreck camera shown, evora_box should be unparented, and won should still be false. After 160 frames the first chaser must be gone, because a new runner replaces it. After the second wreck it must still be there, because the race is won and nothing should spawn. Checking that no "chaser(Clone)(Clone)" exists guards against a replacement spawning after the win. The distance test no longer needs its label, so it uses the plain default scene.

Runner races now have two runners. total_positions and position_number should both read 3, and there should be one runner_indicator slider per runner, with values equal to each runner's z over 2000. Putting the player 10 ahead of the first runner, offset 5 to the side so they do not collide, should make the position 2, not 1. The test where a runner crosses the line moves a real tagged chaser to z 2000 instead of making a fake runner object.

Since runner progress now lives in sliders, the console harness should also print every active Slider's value next to the texts. That way these indicators can be checked by hand too.